When the primary currency setting names a currency that does not exist (for example "XXX"), opening Reports should still build and show the report. The user should also see a "Failure get Primary Currency" message instead of getting a broken or empty report screen.

The report view model probably resolves the primary currency from ParamManager's ePrimaryCurrency before building its chart. When that lookup fails, the failure likely escapes or cuts the build short, so ChartModel never gets set. I need to find that lookup and check how it fails. I want the failure reported, not swallowed: show the "Failure get Primary Currency" popup through the platform's popup channel, then carry on building the chart with a sensible fallback, such as leaving amounts unconverted. Aborting the report would hide the user's data over a bad setting. Silently ignoring the problem would leave a wrong setting unnoticed.

The headless UI test should pin down both halves. It logs in and records one expense on an existing account with a Food/Bread subcategory, then sets the currency to "XXX". It opens Reports from the menu and pumps until ChartModel is non-null. Finally it asserts that HeadlessPlatform.Popups holds the message text. This requires that the popup and the build can both happen in one pass.